The wrapper class around TidsfestetHendelseCollection throws NullReferenceException when its list members, such as enumeration or Add, are used before the collection has been assigned. A freshly constructed object should behave as an empty list instead of failing.

Right now the TidsfestetHendelseCollection property getter just returns the public backing field __TidsfestetHendelseCollection, and GetEnumerator, Add and probably the other list members go through that property. If nobody has called the setter, the field is null and every one of those calls dereferences null. The existing comment in GetEnumerator even says so. I want an unset collection to behave as an empty one.

I'll make the getter lazily create a new TidsfestetHendelseCollection when the field is null, rather than patching each list member with its own null check. Putting it in the getter covers all members routed through the property at once. Because the field is public, anything reading it directly still sees null until the getter has run; I should check whether other code relies on that. The setter stays as it is, so assigning null just defers creation until the next read. I'll update the GetEnumerator comment to match. A test should enumerate a new instance and get no items, then Add an item and see it in the collection.